The code refers to measured quantities under inconsistent names. In different places phase voltage appears as VoltsA, VoltageA and Un1. The quantity enum should use one short set of electrical names throughout so that tile captions, keys and lookups all refer to the same member.

In this file, the caption switch in TileQuantities matches VoltsA/B/C, VoltsAb/Bc/Ca and AmpsA/B/C and adds "Фазное напряжение", "Линейное напряжение" or "Ток" to the caption. The enum is moving to the short names Ua, Ub, Uc, Uab, Ubc, Uca, Ia, Ib and Ic. Once the old members go away, this arm no longer compiles, so I rename the members in the patterns and keep the caption text exactly as it is. Every other quantity still falls through to StateTexts.ToCaption.

The rename also reaches the DC tile rules, the measurement cells, the graphs section and the value tile, where Udc, Idc, F, PF, P, Q and S replace the older names. One thing to watch: the DC keys in TileRules come from StateTexts.ToKey, while keys such as "uA" or "iA" are written there as literals. If those keys were derived from member names, saved layouts could break, so I need to check that ToKey still returns the same strings. A test should confirm that each phase, line and current quantity still gets its suffix, and that ToKey returns the same strings as before.